The sender and recipient phone number fields in this view model are created without a length limit, so they probably accept numbers longer than the device can store. Limit both to 15 characters so bad entries are stopped while the user types, not at write time.

Right now `_sender` and `_recipient` are built with the parameterless `PhoneNumberListItemModel` constructor, so they carry no length limit. Other list item models take a length in their constructor, for example `PasswordTextListItemModel(7)` for the code box. Passing 15 here follows that pattern and puts the limit in the model, where it is probably enforced on input. I prefer this to setting a property after construction or checking length only when the configuration is written. I still need to check whether a leading '+' counts toward the 15, and how pasted longer text is handled: cut to length or rejected.

While in the file I am dropping usings that look unused, the same cleanup as in the sibling view models: the `Services.Mvx`, `ViewModels.Mvx.Platform` and `Resources.Services` namespaces. The build will confirm nothing here still depends on them. A test should check that the field accepts 15 characters and does not accept a 16th, for both sender and recipient.